The random tip/message displayer does nothing on its own. It never initializes, never shows a message when the scene starts, never auto-refreshes, and ignores language changes. Tips on the loser screen should appear at start and follow the selected language.

Right now RandomMessageDisplayer has the pieces: InitializeComponent, DisplayRandomMessage, StartAutoRefresh, an OnLocaleChanged handler and currentMessageKey for redisplay. It has no Unity lifecycle methods, though, so none of them run. The fix is to add Awake and Start. Awake runs InitializeComponent and subscribes to LocalizationSettings.SelectedLocaleChanged. Subscribing early means a locale switch is caught even before the first display. Start honours displayOnStart and autoRefresh. Start runs after every Awake, so the text component and message data are resolved by then. InitializeComponent may disable the component when data is missing, and that probably still lets Start run once, so I'll check that DisplayRandomMessage copes with missing data.

A subscription in Awake needs a matching unsubscribe, probably in OnDestroy; I need to check whether one already exists. The test should boot with "en" and "ja" entries under LoserTips, with animation off. It checks the tip reads the English text after startup and the Japanese text after switching the selected locale.